The sim timing route test saves a calibrated TPK.json track file and checks it on disk. It never confirms that the same file can then be assigned as the active track through the API. Without that check, a break between calibration and assignment could go unnoticed.

Right now the test reads TPK.json back from the tracks folder and asserts that startFinish.distanceMetres is 100. It also asserts that an empty JSON object sent to api/track/calibration returns BadRequest. What it doesn't cover is what a user does next, which is assigning that track. The calibrated file might be written correctly but still fail to load, or get picked up under a different name, and nothing in the test would fail.

I'll put the check at the end of the same test so it reuses the file the test just wrote, rather than adding a separate fixture. It sends a PUT to api/track/assign with the file name TPK.json. Then it parses the response and asserts that map.file comes back as "TPK.json". That pins down that assignment accepts a freshly calibrated file and reports it back by name. Disposing the response with using keeps the test tidy. I'm assuming the assign response nests the file under map, and I still need to confirm that against the route.